The GameManager effect and camera helpers are hard to read. They are full of explicit bool casts on Unity objects, negated null checks like !(x == null), inverted comparisons like !(ratio < 1f), fully qualified UnityEngine.Object.Instantiate calls, named arguments such as isIndependentUpdate: and value: on simple calls, and generic local names like original and gameObject. I want this code rewritten in plain idiomatic Unity C# so it reads like hand-maintained code. Behaviour must not change: the same checks, the same spawned objects and the same tween settings.

The methods in GameManager that shake the camera, emit particles, spawn hit effects and toggle the skill backgrounds all work, but they are written in a mechanical style. Most Unity object checks go through (bool)x. Null tests are written as !(particle == null). The score loop exits on !(ratio < 1f). Every spawn goes through UnityEngine.Object.Instantiate, and calls like SetUpdate and SetActive carry named arguments. Anyone reading these has to untangle the form before seeing what the code does. My goal is a pure readability pass with identical behaviour.

The main point to get right is equivalence. For UnityEngine.Object, the implicit bool conversion is the same operator that (bool)x calls explicitly, so writing if (cameraTrans) keeps the destroyed-object semantics of Unity's overloaded checks. Likewise, x != null on a ParticleSystem uses Unity's overloaded inequality, the same one that !(x == null) negates, so the particle and coin/diamond guards behave the same. I deliberately keep != null there rather than switching to a truthiness check. Either would be fine, but != null mirrors the existing intent most directly.

The loop condition needs care. !(ratio < 1f) is not strictly the same as ratio >= 1f when ratio is NaN. NaN would make the old form break and the new form keep looping. Here ratio is totalTime / duration. If duration is zero and totalTime is zero, the result is NaN, which would change the behaviour. I should probably check where that coroutine gets its duration. The callers most likely pass a positive value, in which case the two forms agree. If a zero duration is possible, that is a pre-existing edge to guard separately, not something this cleanup should quietly alter.

Dropping the UnityEngine.Object qualifier is safe because GameManager derives from MonoBehaviour, so Instantiate resolves to the inherited static. I still want to confirm that nothing else named Instantiate is in scope, such as a method on GameManager or a using-static import. Removing the named arguments from SetUpdate(true) and SetActive(true/false) changes nothing. Each takes a single bool, so the positional form binds to the same parameter. For DOTween's SetUpdate I should check that the bool overload is the one chosen and not an UpdateType overload. A bool literal can only match the bool one.

In HitParticle and HitCriticalParticle I rename original to hitObjSrc and the spawned gameObject local to hitObj. The local gameObject shadows the component's own gameObject property, which makes it misleading. The new names state what each value is: the prefab to spawn, and the spawned instance. The logic stays the same. The fire source is still picked when petAttackPowerPercent != 0.0, and the scale is still Vector3.one or Vector3.one * 2f.

There are no new tests to write for a cleanup like this. The useful check is regression. I should play through a run and confirm the camera shakes still happen under time scale zero (independent update), particles emit at the given positions, and the score count-up stops at its end value. The skill backgrounds should still flash white, then black, and fade out. Beyond that, a compile check and a quick look for other uses of the renamed locals is enough, since those names are method-scoped.